Error messages raised when reading stored target data, for a null DTO or for a DTO of the wrong version type, are looked up through an old error-message singleton. The wanted outcome is that these messages come from the assembly's single string table, the same as the rest of the Core library, so that every string is translated the same way.

Today Target.FromDTO throws InvalidReadDataApplicationException with ErrorMessageResources.Instance().InvalidDataContent when the DTO is null. The version-specific readers, which check for TargetDTO_V2 and TargetDTO_V1, throw with InvalidDataFormat from the same singleton when the cast fails. The assembly now has one internal Resources table whose entries return their own key, and that key is translated elsewhere. The other readers (spectra, tolerance items) are moving to it, so this file should move as well. If it kept calling the singleton, the assembly would still depend on the old lookup. I am swapping each singleton lookup for the Resources property of the same name and leaving the throw conditions unchanged.

I still need to check that Resources defines InvalidDataContent and InvalidDataFormat, and that nothing else here still refers to ErrorMessageResources. A test should pass null and a mismatched DTO type, then confirm that InvalidReadDataApplicationException is thrown and carries the expected key text.